The shared test helper that answers modal windows picks the first modal window it finds. When a modal dialog opens a message box over itself, the helper closes the dialog instead of the message. It should answer the topmost window, so that tests stop writing their own answering timers.

Today the `Answer` timer walks `Application.OpenForms` and calls `answer` on the first form that is `Modal` and `Visible`, then returns. If a modal box is open and shows a message over itself, the box comes first in that walk. So the box is what gets answered, not the message. That is why a test in another file builds its own 50 ms timer. That timer takes `LastOrDefault` over the modal, visible forms, leaves out `box`, reads the text and closes the message.

I will fix the helper rather than keep copies of the workaround. It will take the last modal, visible form in `OpenForms`, probably the one opened most recently and so the one on top. With that rule the caller does not need to exclude `box`. The other test can then use `Ui.Answer` directly, at the helper's 100 ms interval.

When no modal form is open the tick does nothing, as before. I still need to check that `System.Linq` is imported here for `Cast` and `LastOrDefault`. The converted test should still report "末行列无法下移！" while the box stays open until its own `Close`.